The developer-commands test in JobTests also runs a real-time check: two /aitest calls against a local listener that never answers, then waits several seconds for both time-outs. It ties an otherwise quick test to wall-clock time and a live socket. The test should cover only the quick dev-command behaviour and stay fast and predictable.

Today the test turns on DevKeys and checks the quick developer commands: the Y prompt, /info, /aitest with AI off, and /forget. After that it opens a TcpListener on loopback and switches Game.RealTime on. It points AIMode at Ollama, sets AIUrl to the listener, sets AITimeout to 3, and runs two /aitest calls followed by "wait 4". Then it counts "AI test failed after" matches. So the test waits at least several real seconds, and it depends on socket behaviour and on the time-out firing inside that wait. Its finally block also has to reset four prefs, turn RealTime back off and stop the listener.

I'm dropping that whole section rather than tuning the timeout, because the point is to keep this test deterministic. With it goes the listener, the RealTime toggle and the extra pref resets. The finally block only needs to restore DevKeys. The Regex and IPAddress usings may become unused; I'll check whether other tests in the file still use them. Time-out reporting for concurrent AI tests then has no coverage here, so it probably needs its own test that doesn't rely on real time.